The legacy v1 API of the submission service lacks several types that other parts of the contract refer to: which content of a node is output, hyperlink and bookmark handling, the current user's rights on a part, reuse of files from earlier sequences, automatic version updates, relative node position, synchronous versus asynchronous updates, and object usage lookup. Without them the contract does not compile. These must exist in the v1 namespace, and the values must still reach the service unchanged.

The v1 namespace already holds enums for the legacy contract, the last one ending with an Edit member. Other parts of the contract, probably request and response classes or service methods that change alongside, use these option kinds as enum types. For most of them no caller writes a member by name. Callers pass a number, and the service reads that number. So I can declare NodeContentOption, HyperlinkHandlingMode, BookmarkHandlingMode, PartUserRights, PublishFileReuseMode, AutoUpdateVersionMode, NodeRelation and ObjectUsageMode as empty enums. Any integer cast to them still serializes and round-trips. Guessing member names and values would only invite mismatches with the real service. Each doc comment says the value travels as its number, so nobody later takes the empty body for an oversight. OperationMode is the exception: something refers to it by name, so it gets a Synchronous member. I give it no explicit value, so it is zero.

Still to check: the serializer has to write these enums as numbers and not as strings, or cast values with no member will break. The files that use these types must refer to exactly these names. A test should round-trip an arbitrary integer cast to one of the empty enums and confirm the same number comes back. It should also pin OperationMode.Synchronous to zero.